The member stored-value (top-up) screen mishandles replies. After a failed top-up has shown the refund message, the flow keeps running instead of stopping. A later step also treats replies that report `isSuccess` true as failures. Cashiers see the wrong outcome, so both cases need to be handled correctly.

In the first top-up path, when the deposit fails, the code tries to refund. It then shows either "储值失败，金额已退回！" or "储值失败，金额无法退回请后台手动储值！" based on `jo3["result"]`. Nothing ends the handler after that message. Execution falls through to the `_log.Debug("json2的值为：" ...)` line and whatever processing follows, which probably acts on a reply that has already been declared a failure. Returning right after the refund message keeps that branch terminal.

In the second path, `jo2` counts as success only when `"result"` equals `"SUCCESS"`. The existing comment says a reply carrying only `isSuccess` true lands in the failure branch, so that backend reply shape is misreported. I am widening the condition rather than replacing it, because the "result" shape is still valid. The `isSuccess` check uses `ToString().ToUpper()` compared with `"TRUE"`, so a JSON boolean (which prints as "True") and a string "true" both match. Null-conditional access covers a missing field. Tests should cover each reply shape, a missing field, `isSuccess` false, and that no further processing runs after a failed top-up with a refund.